When P/L dictionaries are summed into the running total and a later dictionary lacks a key the first one seeded, the code logs a warning and then still reads that missing key, which throws. The missing key should be logged and skipped so aggregation finishes for the keys that do exist.

Inside the loop over list_dict, dict_total is seeded from the first dictionary once it is empty. For later dictionaries, each key is checked with dict.ContainsKey, and a missing key goes to Func.SystemLogger at WARN. Execution then falls through to PL = dict_total[key] + dict[key], so the indexer fails with a KeyNotFoundException. The comment even says the key is logged before it is read, which states the bug rather than avoiding it. The smallest fix is a continue right after the warning, so that key keeps its earlier total and the loop moves to the next key. I'll also reword the comment to say the key is skipped.

I'm not filling the missing key with zero or pulling it out of dict_total. Skipping leaves the running total as it was, and that equals adding zero. The pass never clears dict_total, so repeated calls still add onto earlier totals, and this fix leaves that as is. Keys that appear only in later dictionaries probably still get ignored, since the loop walks the seeded keys. That may need its own look. A test should sum two dictionaries where the second is missing one key. It should check that no exception is thrown, that the missing key keeps its first value, that the shared keys are summed, and that a warning is logged.